The background poller that keeps the mount's cached position and status fresh can overwrite newer state with older answers. If a driver command such as a slew, sync or tracking change, and the cache invalidation that follows it, happens while a poll is waiting for the mount's reply, the poll then stores the reply it got before the command. It marks that reply as just received. Clients can then see stale coordinates, slew status or tracking state until the cache ages out. After any command, the cache should hold only values read after that command.

The polling loop takes `now` and checks each cache entry with `is_to_be_updated(now)`. On Ethernet it sends one combined query: either `:Ginfo#:GS#` plus the ACK byte, or the legacy `:GR#:GD#:GZ#:GA#:D#:GS#` plus ACK. On serial it sends the individual queries one by one. After the answers arrive it takes `now_1` and hands each answer to the matching `UpdateFrom...Response` method, which stamps the value with `now_1`. Nothing ties the query and the store together as one step. The transmit helpers probably lock per transaction, but each store runs after that transaction has finished.

That gap causes the bug. Suppose a driver command runs and calls `invalidate_cache` after the poller's read has finished but before its stores run. The poller then writes the pre-command values with a timestamp taken after the answers arrived, so they look current and the invalidation is lost. The stamping is deliberately done after the receive so that cache age counts from arrival. That makes the problem worse, because the stale values get a fresh timestamp.

My fix is to run the whole body after `now` inside `lock (lock_object)`. That covers the staleness checks, the transmit calls and the `UpdateFrom...` stores, for both the Ethernet and serial branches. A command that takes the same lock can then only run entirely before a poll cycle or entirely after it. If it runs before, the poll sees invalidated entries and refreshes them. If it runs after, its invalidation wins. I still need to confirm that the command path really calls `invalidate_cache` while holding `lock_object`, since the fix depends on that. I also need to confirm that the transmit helpers use the same object, so that taking it again on the same thread does not deadlock. A C# `lock` can be taken again by the thread that already holds it, so nesting is fine as long as it is the same object.

I considered two other approaches. One is a generation counter that the poller compares before storing. The other is to lock only around the stores. The counter needs a new field and a check in every update method. Locking only the stores does not close the gap, because the read and the store would still be separate steps. One coarse lock around the cycle is the smallest change that makes read-and-store atomic with respect to commands. The cost is that a command waits for at most one poll cycle. A serial cycle can issue several round trips, so that wait is longer than for Ethernet, but the calls were already serialised on the port.

There are some edge cases. `now` is still taken before the lock. If the poller waits on the lock, it judges staleness with a slightly earlier time and may skip a refresh for one cycle, which is harmless. The update logic stays the same in every branch: on Ethernet, `info_is_available` still equals `info_possible`, so only one of the two combined queries runs. On serial, Ginfo is still triggered only by the four coordinates, and `:D#`, ACK and `:GS#` still run on their own staleness. If a transmit throws inside the lock, `lock` releases the lock on exit, so the loop's existing error handling needs no change.

A test should use a fake transport that blocks the poller mid-reply. While it is blocked, the test issues a command that invalidates the cache, then lets the reply complete. It should then assert either that the command waits for the poll to finish, or that the next read triggers a fresh query, never that the pre-command value is served as fresh. It should also check that a normal poll cycle still fills every cache field once per round.